Every place that rewrites a schema's timetable in tTimeTable carries its own copy of the same inline restore-on-failure logic. If the bulk copy fails after the delete, the saved rows must be put back and the error still reported. We want that behaviour kept, but without the copy-paste at every caller.

Today each save path reads the schema's rows into dtSaved, deletes them, and then wraps CF.BulkCopyAccess(dtTimeTable, "tTimeTable") in its own try. On failure the catch bulk-copies dtSaved back and rethrows, so the outer catch still shows the error. The identical one-liner sits in many forms and methods. It is easy to get wrong, and easy to leave out in a new caller. I want to pass dtSaved as an optional third argument and let BulkCopyAccess do the restore and rethrow itself. The read and delete stay at the call sites, because they differ slightly: one reuses an existing dtSaved variable, and some add comments between the calls.

The overload still needs a look. It must restore only when a fallback is given. It must rethrow the original exception, not one from the restore. A failed restore should not hide the first error. Existing two-argument callers must keep working. A test should force the first bulk copy to fail and check that the schema's original rows are back and the exception still reaches the caller.